Every second-wave boss builder (the Sand Golem, the Ice Bear and the Banshee's first form) repeats the same setup by hand. Each creates a root object, gives it a 6 by 6 box collider, adds each animated mesh at the same offset, and then builds the HP bar and blood. Only the bar and blood are shared today. The whole boss figure should be built in one place, with the name, position, width, height and mesh names as inputs. The blood particles should be made the way other effects are. This stops new bosses from copying and drifting out of line.

Right now each boss builder calls Build.Object for the root and adds a BoxCollider of size (6, 6, 1). It calls AnimatedPart once per state mesh, at (0, 1.5, 0) with size 6, and then calls BossBarAndBlood(root, 6). That helper returns a Boss2Bar holding RedBar, GreenBar, BloodFloor and BloodParticles. The blood particles are a plain Part with a ParticleSystem added straight onto it. The Banshee's first form does the same thing with three meshes. So the root, collider and meshes are repeated in every caller, and the only shared piece covers the bar and blood.

I want to widen that helper to cover the whole figure. It will take the name, position and parent, the width and height, and the mesh names as params. It returns an object with the Root, the Meshes array, and the bar and blood parts. Callers hand Root to Build.Script and pick meshes by index. Index order has to match the names passed in, so SummonMesh1 stays at index 0 for the golem and bear, and BansheeMesh1 to 3 stay at 0 to 2 for the Banshee. Each builder still returns a GameObject, so it returns the figure's Root, and nothing above it needs to change.

Another option is to leave BossBarAndBlood alone and add a second helper just for the root and meshes. That keeps two calls that must always happen together, and the same size would be passed twice. One call that owns the whole figure is simpler. Splitting the single size into width and height costs nothing now and lets a later boss that isn't square use the same call.

I need to decide carefully which dimension feeds which part. Width sets the collider's x size, the mesh offset (width / 4) and the mesh size. Height sets the collider's y size, the bar's vertical position (height / 2) and the blood floor. For 6 by 6 that gives the same 1.5 offset and the same values as now. For the blood floor I'm tying both its drop and its scale to height, which matches what size did before. For a non-square boss that choice is a judgement call I should note in the comment.

The blood particles change on purpose. I'm switching them to Effect("BloodParticles", root, 1) so they're built like the vanish and appear effects. I still need to check what Effect actually sets up for a given size. It should still provide the ParticleSystem that the control scripts color with BloodColor, so the bleeding looks the same. In the Banshee's file, the BansheeHealthControl setup (blood floor, particles and purple color) is a block that will repeat for the limbs and head, so I'll pull it into a small helper there. I'll also update that file's header comment to say the figure comes from the Bosses2 code.

A test should build each boss and check the following. The root keeps its name, position and parent, and its collider is (6, 6, 1). One animated mesh exists per name, in order, at (0, 1.5, 0). RedBar, GreenBar and BloodFloor keep their old local positions and scales. BloodParticles exists under the root and has a ParticleSystem. The control scripts' fields point at exactly those children. For the Banshee, the three mesh fields line up with BansheeMesh1 to 3.